The animation mixer still compares `Global.onlineMode` against a bare `OnlineMode.Offline`. That value does not match the mode enum, which now sits inside `Global` with an `OFFLINE` member. So the file does not compile, and the offline canopy behaviour cannot be selected. The offline checks should use the current enum again.

In two places `AnimationMixer` decides whether it is running offline. One is in the per-frame block under `hasCanopy`. Offline, that block pushes the canopy to fully open with `animateTarget("canopy",10f,10f,1f,false)`, and otherwise it calls `animationLimitControl`. The other is `CanopyOpenAni`, which only toggles the canopy through `PlayAnimationToggle` when the game is not offline. Both compare against `OnlineMode.Offline`, a top-level name. The mode enum is now `Global.OnlineMode`, and its members are `OFFLINE`, `Survival`, `Unlimited`, `NoFriendlyFire` and `ExistingAircrafts`. The same mismatch shows up in the autopilot script, while the bullet-lead and pause-panel scripts compare against `SupporterClass.OnlineMode.Offline` and `OnlineMode.SOLO`, and I'm updating all three the same way.

The fix is to qualify the name as `Global.OnlineMode.OFFLINE` in both spots. I'm not adding a separate offline flag, because every caller already reads `Global.onlineMode`. The logic stays exactly the same. Offline still forces the canopy open each frame and skips the toggle, and every online mode keeps the limit-controlled path. A check should confirm that the project compiles, and that with `OFFLINE` set, `CanopyOpenAni` never toggles the canopy.